The coloring step's pour animation is hard to follow. Its local variables are named `bottle`, `mixture` and `mixture1`. One of them is a clone of the color bottle, and the other two are the "ColorInLittleBowl2" and "ColorInLittleBowl" children of the bowl. From those names a reader can't tell which object is a copy of what, or which bowl slot each tween targets. The names should say what each object is and mirror the names of the objects they come from. The step must behave exactly as it does today.

In the coloring branch, the code first sets the DynamicAsset url on `colorInBottle`. It then instantiates a copy of it into `bottle` and builds a DOTween sequence. The sequence moves `bottle` from the original bottle position to the "ColorInLittleBowl2" object, held in `mixture`. On completion it destroys `bottle`, activates `mixture`, points its DynamicAsset at the `cup_mix/mix{colorIndex}_1.png` sprite and loads it. A second tween, inserted at 0.3f, moves the original `colorInBottle` to "ColorInLittleBowl", held in `mixture1`. It hides the bottle, shows `mixture1` with the same mix sprite, and resets the bottle's position and the `colorBottle` rotation.

Nothing is broken here. The trouble is readability. `bottle` hides that it is a second instance of `colorInBottle`. `mixture` and `mixture1` read like separate blended results, not the two color-in-bowl slots. The numbering is also inverted against the scene: `mixture` without a suffix maps to "ColorInLittleBowl2", and `mixture1` maps to "ColorInLittleBowl". That mismatch makes it easy to edit the wrong tween.

My plan is to name each local after its source. The clone becomes `colorInBottle2`, mirroring `colorInBottle`. The two bowl children become `colorInBowl2` and `colorInBowl`, matching "ColorInLittleBowl2" and "ColorInLittleBowl" so the suffixes line up. I considered names based on role, like "clone" or "target", but matching the scene object names is easier to check against the hierarchy. I'm leaving everything else alone: tween targets, durations, the 0.3f insert offset, sound and voice-over paths, asset urls, the destroy and SetActive calls, and the callback order. These are locals inside one block, and each has to be renamed everywhere it is used, including inside the lambdas. The main risk is missing one occurrence or shadowing a field with the same name. I'll search the class for existing `colorInBowl` or `colorInBottle2` members before settling on the names.

Since this is a pure rename, the check is that the code compiles and the step plays as before. The clone should fly to the second little bowl and be destroyed, with the "Water drop" and "Beautiful" audio playing. The original bottle should follow into the first little bowl and then reset to its position, with the `colorBottle` rotation reset too. Both bowls should end up showing the mix sprite for the chosen `colorIndex`. If there is a play-mode test for this step, it should pin that final state: the clone is gone, both bowl objects are active with the expected url, and `colorInBottle` is inactive and back at its original position.